Broadcasting an event from inside a listener that is handling another broadcast ends the outer broadcast's protection too early. Listener adds and removes queued during the nested call can then change the list the outer broadcast is still walking. Nested broadcasts should leave the outer iteration intact.

Right now `broadcastEvent` sets `m_eventListenersLocked` to true while it walks `m_eventListeners[eventName]`, then sets it back to false. After that it applies the pending add and remove lists. If a listener broadcasts again from inside `handleEvent`, the inner call clears the lock and applies the pending lists while the outer `foreach` is still running. That can change the collection under the outer loop. It also means later add and remove calls from the outer pass are no longer deferred. The `TutorialMgr` reorder, which broadcasts `tut_dialog_end` from a click handler, is probably one caller that reaches this path.

I remember the lock state on entry and restore that value instead of writing false. If the lock was already held, I return before the pending-list handling, so the outermost broadcast applies everything once its own iteration ends. Keeping the previous value works like a depth counter and needs no new field. I prefer it to iterating over a copy, because a copy would change the documented deferral and ordering rules. The dialog `handleEvent` loop before the lock stays as it is. A test should have a listener that broadcasts a second event, and a listener that is added or removed inside that nested broadcast. It should check that no collection-modified error occurs and that the change takes effect only after the outer broadcast finishes, with pending adds still applied before removes.